The interop wrapper classes, such as ParticleChannelMask, Ray, Edge, Quat and many others, are cluttered with redundant casts. There is a `(void*)` cast when releasing the owned native pointer and an extra `(object)` hop when casting `Implementation` to the container interface. The goal is to remove this noise across every wrapper so the code reads cleanly and stays uniform, with no change in behaviour.

In the dispose path each wrapper checks `owning_` and a non-null `unmanaged_`. It then calls `NativeMethods.Delete(((void*)this.unmanaged_))` and clears `owning_`. The static unwrap helper casts `managed` through `(object)` to `IImplementable`, reads `Implementation`, and casts that through `(object)` again before casting to `IUnmanagedContainerParticleChannelMask` and calling `unmanagedParticleChannelMask()`. The second `(object)` adds nothing, because casting to an interface already works from any reference. Passing `unmanaged_` straight to `Delete` needs a `Delete` overload or a conversion that accepts the typed pointer. I probably have to confirm its signature first, because a typed-pointer overload would be picked over the `void*` one.

I keep the outer `(object)` on `managed` and every null check as they are, and trim only the two redundant pieces. The same edit has to go into every wrapper, including ones whose native type sits in another namespace, such as `MaxSDK.Util.Path`. A test should check that the project still compiles, that disposing an owning wrapper frees the native object once and clears `owning_`, and that unwrapping still returns the same native pointer.